When the export drive fills up, the writers only notice if the exception message is the English "There is not enough space on the disk". On a localised Windows the full drive is treated as an ordinary failure and eExportDriveFull never fires. Listeners need to hear about a full drive whatever the UI language.

Right now every writer's catch block, in writeFileToDisk and in the attachment-saving loop, checks ex.Message.Contains("There is not enough space on the disk"). Only that match calls raiseEvent() and sets the result to false. Any other error, including a localised disk-full message, is logged and just returns false. The real cause is matching on text that Windows translates. The reliable signal is the Win32 error in the low 16 bits of HResult: ERROR_DISK_FULL (0x70) and ERROR_HANDLE_DISK_FULL (0x27). I want one shared check in Helper so all the writers stay consistent. Adding more language strings would never cover every locale.

I'll also require the exception to be an IOException, so an unrelated exception whose HResult happens to carry the same low bits is not taken as disk-full. The same text check repeats across several writer classes, so each one switches to the helper, and the comments that describe detection by English text need updating. Tests should pin down three cases. An IOException with either code raises the event. A non-IOException with those codes does not. Other IO errors only return false.